String columns with lengths between the server limit and 64000 generate invalid SQL Server types. Examples are nvarchar(5000) when Unicode is on and varchar(9000) when it is off. Such lengths should map to the unbounded max form instead, so that creating the table succeeds.

Today the type mapping for variable-length strings has two cases. When _databaseManagementConfiguration.UseUnicode is set, a ColumnLength of 64000 or more becomes ntext, and anything else is emitted with its exact length as nvarchar(n). The non-Unicode branch does the same with text and varchar(n). SQL Server caps nvarchar at 4000 and varchar at 8000, so any length strictly above those caps and below 64000 produces a declaration the server rejects. I'm adding a middle case to each branch: above 4000 gives nvarchar(max), and above 8000 gives varchar(max). I keep the existing 64000 threshold for ntext/text rather than folding everything into max, because moving existing large columns off the legacy types would change schemas that already work. I also update the comment to describe the limits.

The bounds are strict. 4000 must still yield nvarchar(4000) and 8000 must still yield varchar(8000). Tests should cover 4000, 4001, 63999 and 64000 under Unicode, and 8000, 8001, 63999 and 64000 without it. The separate varchar mapping elsewhere gets the same cap above 8000, so the two paths stay consistent.